Finding the point at a given distance along a polyline costs too much, because every segment length is first worked out on the managed side and then passed to native code. The distance calculation type that actually gets used should also be reported back reliably. The result should come from a single native call that does the length work itself. The public signature stays the same.

Right now the method asks native code for the node count and allocates an LPoint array of that size. It then pins the array and fetches the nodes. Next it calls pCoordSys.SysDistance once for each adjacent pair of nodes to fill a segLengths array, and only after that pins segLengths and calls NativeMethods.PointAtDistance. That is three native round trips plus one managed distance call per segment. CalcDistType is overwritten on every segment, so whatever is left in it belongs to the last segment only. I want to pass Distance, the units, InputDistType and a pointer to CalcDistType straight to PointAtDistance and let native code measure the segments against the same CSYS. The ref parameter gets pinned with fixed, and the DistanceUnit is converted through short to Ixbemex.MIUNIT.

For this to work, the native PointAtDistance declaration has to change to the new parameter list. The short cast also assumes DistanceUnit values line up with MIUNIT, and I still need to check that. I keep GC.KeepAlive on pCoordSys and this. A test should compare the returned point and CalcDistType with the old per-segment result on a multi-segment polyline. It should also cover a polyline with a single node and a distance beyond the total length.